Promotion rules based on order line count behave backwards today. A clause set to "LessThan 3" matches orders with more than three lines instead of fewer, and the other comparison operators are inverted in the same way. Merchants who set up a promotion for small orders end up rewarding big ones. The operators should compare the order's line count against the configured value, as they read, and this behaviour should be covered by a test.

The order line count criteria type puts the configured value on the left of each comparison, as in simpleValue < orderLineCount. The comments even spell out the result: with SimpleValue 3, an order of 5 lines passes LessThan. That reads the clause as "3 is less than the count", but anyone configuring "OrderLineCount LessThan 3" means the count is less than 3. I am putting the order line count on the left for all four operators (LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo) and rewriting the comments to say what each operator now means. Swapping the operator names instead would leave the code hard to read. The equality branches, if they exist, are symmetric and don't need a change. The unknown-operator ArgumentException stays. Promotions already configured around the inverted behaviour will flip meaning, so they probably need a look.

For the test, I'm adding a case to the rules engine tests. A mocked IOrderLineUtilities reports every line as active. The criteria type factory returns a real CriteriaTypeOrderLineCount for "OrderLineCount". A promotion has one clause "LessThan 3", and a customer order has a single line. Under the old logic 3 < 1 is false, so asserting true pins the corrected direction. This needs the EntityUtilities using.